Rewarded ads pay out wrongly. Each network's rewarded button (Unity, AdMob, Heyzap, StartApp and Chartboost) grants cash the moment it is tapped, even when no video is loaded or watched. When a video does finish, its completion callback pays again, so a watched ad pays double. Chartboost completions can also pay more than once after the ads manager has been enabled repeatedly, for example after a duplicate is destroyed on a scene reload. Players should get exactly one reward per completed video and nothing otherwise, so the in-game economy stays fair.

Each rewarded entry point in AdsManager checks its network and calls Show. Then, outside that check, it calls adReward() unconditionally. That one call is the whole first bug. A tap with no ad ready still credits cash, and a finished ad credits twice. The network's own completion path pays the second time: HandleShowResult for Unity, the Heyzap listener, StartApp's VideoListenerImplementation, and didCompleteRewardedVideo for Chartboost. The AdMob method also calls adReward() whether or not the video loaded. Its completion handler probably sits in GoogleMobileAdsDemoScript, and I still need to confirm that it pays on its own.

I want the completion callbacks to be the single source of truth, because only they know the video actually finished. So I am dropping the trailing adReward() from showUnityRewarded, showAdmobRewaredVideo, showHeyzApRewarded, showStartAppRewarded and the Chartboost show method. I am not keeping the immediate payout and removing the callbacks instead. That would keep paying for ads nobody watched. The doc comment on showUnityRewarded then has to say that the reward comes only from HandleShowResult when the ad finishes.

The Chartboost double pay has a separate cause. OnEnable adds didCompleteRewardedVideo and didCloseRewardedVideo to Chartboost's static events and never removes them. Each enable stacks another handler. A destroyed duplicate also leaves its handlers attached to the static event. I will add an OnDisable that unsubscribes both handlers, so the subscription count tracks the live instance. Destroying an object runs OnDisable first, which covers the duplicate case.

Tests need to pin down a few things. Clicking all five rewarded buttons while their ads are ready should add exactly one reward each. After the network fakes are reset, clicking them again should leave cash unchanged. The existing Restart flow totals will shift to match. In the menu test, a scene reload that destroys a duplicate AdsManager should be followed by a Chartboost rewarded click that still pays only once.